Pages and handlers outside this helper cannot tell whether the user is working at site level, and each must rebuild the "level=system|site|user" query parameter by hand when forming links. Callers such as the new SEO keyword and competitor features need both, consistently formed.

Right now IsSiteLevel is private, so only code inside this helper can ask whether the current context is site level. AccessLevel maps the context to an EventEntityBase.AccessLevelType of SystemLevel, SiteLevel or UserLevel. Nothing turns that value into the "level" query parameter, so any caller building a URL has to repeat the mapping. The SEO helpers are gaining public methods such as GetKeywords, GetCompetitors and UpdateSuggestedKeywordSearchCounts. The code that calls them probably has to carry the level through requests, and that is where this need comes from.

I will make IsSiteLevel public rather than copy its logic. I will also add one static method that takes the separator ("?" or "&") so it works whether or not the URL already has a query string. System maps to "system", site to "site", and anything else falls through to "user", which matches how AccessLevel defaults to UserLevel. The callers that build these URLs still need a look so they use the method. A test should pin down the exact string for each level with both separators.